The security module cannot show user-facing text for some access levels: there are no localized names for the OEM level, the optimization level or the "not logged in" state. There is also no localized message for when OEM write protection fails to initialize. Without these, the UI and logs show raw identifiers or nothing, and translators cannot cover these strings.

This strongly typed resource class in the Security namespace exposes each localized string as an internal static property. Each property's getter calls ResourceManager.GetString with the key name and resourceCulture, following the pattern of the existing LocalizedMessage entries. The class has no accessors for the OEM, optimization or not-logged-in access level names, and none for an OEM write protection initialization failure. Code that wants to show those levels or report that failure has nothing localized to call. I add four properties in the same style. The key names probably need to match the identifiers the calling code expects: the _NAME entries for the access levels, and OemWriteProtectionActivity_InitializationFailed for the activity's error.

Because GetString returns null for a missing key, the matching entries also have to go into the resx file, with the English text given in the doc comments. Any culture-specific resx files should probably get them too, or they fall back to the neutral culture. The code that maps access levels to display names, and the OEM write protection activity, still need a look so they use these properties. A test should check that each new key resolves to a non-null string under the default culture.